The controller-type preference is stored under a save key that is private to the input manager. That makes it the odd one out, because most persisted settings have their key names gathered in the shared save-keys registry. To see or change what the game writes to storage, a maintainer has to hunt through individual managers. The controller-type key should live with the others, and its stored string must not change, so existing players keep their saved controller choice.

Today InputManager declares a private constant holding "controllerType". It uses it in four places. The constructor checks HasKey to set hasControllerTypeBeenSet and reads the int into controllerType when the key exists, otherwise it calls GetDefaultControllerType. SetControllerType skips the save when the type is unchanged and the key already exists. Otherwise it writes the int and calls SaveStorage.Save. The shared SaveKeys class already holds most other setting keys, such as QUALITY_LEVEL, LANGUAGE and IS_VIBRATION_ENABLED. The only reason this one sits apart is that it was declared locally.

I'll add a CONTROLLER_TYPE entry to SaveKeys and point all four call sites at it, then delete the private constant. The string value has to stay exactly "controllerType". Renaming it would make HasKey false for existing installs, so players would be silently reset to the default controller type and hasControllerTypeBeenSet would flip. QualityManager has the same pattern with "isMobileConserveBattery", so I'll move that key into SaveKeys too, keeping its string unchanged, for consistency.

The controller key isn't slot-prefixed, and it should stay a global, non-slot key like LANGUAGE rather than go through CurrentSlotPrefix. Otherwise switching save slots would change the controller setting. A test should pin down that a value written before the change is still read back. It should set the int under "controllerType", construct the InputManager, and assert that controllerType matches and hasControllerTypeBeenSet is true. It should also check that SetControllerType still persists under that same raw key.